The share dialog bridge to Android leaks Java-side references. Each call to open the plain share sheet or the share sheet with a subject and message builds an AndroidJavaClass handle for com.peltaro.mrfrog.OpenShareDialog, and the message variant also wraps the two strings as java.lang.String objects. None of these are ever released. A player who shares many times in one session piles up JNI references that are never freed. Every handle the share path creates should be released once the call returns, and the share behaviour should stay exactly as it is.

Both share methods already put the activity in a using block. That block takes currentActivity from myApp with GetStatic<AndroidJavaObject>. Inside it, though, the OpenShareDialog class is created with new AndroidJavaClass and left to the garbage collector. The same goes for the two new AndroidJavaObject("java.lang.String", ...) arguments passed to openShareMessage. AndroidJavaClass and AndroidJavaObject are IDisposable and hold JNI global references, so nothing frees them promptly. On a device, each share tap probably leaves a few references alive until finalization, if they are freed at all. The activity object is already handled correctly, so the fix is to treat every Java-side object in the same way.

I'll wrap obj_class in its own using block in both methods, nested inside the activity block. In the message variant I'll also give the subject and extra wrappers named locals in stacked using statements around the CallStatic<float> call. This keeps the existing pattern. It also keeps the explicit java.lang.String wrapping that the comment describes, instead of switching to passing plain C# strings and letting Unity convert them. That switch might work, but it changes the call's argument types for the Java method, and this change should only tidy up lifetimes. Disposal order is fine. The string wrappers are released right after the call, then the class, then the activity. All of them are released after openShare or openShareMessage returns. If the Java side keeps the strings, it holds its own references, so releasing ours does not break the intent. Whether myApp itself is disposed in the outer code still needs a look.

A test cannot easily count JNI references, so checking this mainly means a device run. Repeated shares should still open the sheet with the right subject and text, and no exceptions should appear. No other callers need to change, because the public methods keep their signatures.